The print-report test only checks that the saved PDF contains the meter's configuration number. It never checks that the load survey's instantaneous parameter, Voltage, which is locked on, appears under its heading. If that part of the report broke, nothing would notice. The test should cover it.

The test validates a host and meter, then saves a PDF report into a temp "Print" folder and asserts that SavePDFReportFile returns 0. It reads the text with PdfText and checks only for "CFG15004". That proves the file is readable and names the configuration, but it says nothing about the report body. I want it to also pin the load survey section, where the instantaneous parameter Voltage is locked on and should print under its own heading.

I'll call PdfText once, keep the result in a local, and run both assertions against that string instead of parsing the PDF twice. PdfText joins glyph strings with no spaces, so the expected text is the run-together sequence: the instantaneous-parameter heading, then "Phase Voltage", then the energy-parameter heading that follows it. Matching that whole sequence checks the order, so Voltage must sit under the right heading and not just appear somewhere in the file. I'll add a comment explaining why the words run together.